The batch service-body reads appear to assume that a batch's body is held by only one group member. When two members of a batch each have a record of the same body, the batch's body should still come back as exactly one row from the read by batch, the full list, and the read by body id. The lookup through a member's record should still resolve to that same row. Today the test covers only a single member, so duplicated rows would go unnoticed. Repeated rows would be miscounted and mislabelled wherever these reads feed screens or checks.

The Fw_batch_srvbodyBF test creates a batch with a body, marks it finished, and links one member through tt_gr_batchl_reg. That member gets an Fw_reg_srvbodyBE record for the body. The test then checks that GetDateByID, driven by that record, returns the batch row. The later check on GetDateByBody_Id reads only Rows[0], so extra rows would pass without notice. If these queries join through the member table or the member-record table, a second member holding the same body would probably multiply the batch row. With one member that never shows up.

I want the test to build the case that can go wrong. It should insert two members, reg and reg + 1, into tt_gr_batchl_reg in one statement and give each an Fw_reg_srvbodyBE record for the body. Then it asserts exactly one row from GetDateByBatchID(batch) and exactly one match for the batch_srvbody_id in GetAll(). I am filtering GetAll with DataTable.Select instead of counting all its rows, because the table holds rows from other tests. For GetDateByBody_Id, I am replacing the Rows[0] read with Assert.Single over Rows.Cast<DataRow>() and reading finish_time from the single row. That needs System.Linq. The GetDateByID lookup stays pinned to the first member's record and should still yield the same id and is_finished of 1.

If the BF queries already collapse to one row per batch body, this only hardens the test. If they don't, the Single assertions should fail and point to the query needing a fix. That query fix is a separate piece of work to look at. Delete and IsExistBatch still run afterwards, and the member rows and member records are left as they are. Using reg + 1 assumes NewId leaves the next id unused, which probably holds but is worth checking.